The tab-selection and click-wiring code in SBTabControl is cluttered with casts that add nothing, which makes a fragile spot (NGUI looks up "OnClickTab" by name) harder to read. Tidy it so it reads plainly, with tab behaviour exactly as it is today.

Right now the handler compares the clicked button to each entry in m_tabButtonList with both sides cast to Object. The wiring loop casts this to MonoBehaviour for the EventDelegate, casts tabButton to UnityEngine.Object for parameter.obj, and calls GetType through an object cast. SBTabControl already derives from MonoBehaviour, and the buttons are probably NGUI components, so each of these conversions is implicit. GetType returns the runtime type whatever the static type is. I drop the casts and keep the logic, including the two comments about the name lookup and the double-registration risk.

The one case that needs care is the equality check. I expect Object here to mean UnityEngine.Object, so the comparison still uses Unity's overloaded ==, and I'll confirm that before relying on it. A test should show that clicking each tab still sets ActivedTabIndex to that button's index, and that an unknown button leaves it at -1.